Device classes in QuadeZo.QuadeZo.Common and Lorvitor.DeviceFrameworkFW mix expression-bodied members with block-bodied ones. We want one block-bodied style everywhere, so the code reads consistently, diffs stay clean when a member grows, and breakpoints sit on the statement. Behaviour must not change.

In this class, SetWriter and OnRelayData are one-line expression-bodied members. Initialize sits beside them with an empty block body, and the rest of the class is in block form. The Lorvitor device tree class has the same mix: GetAllDevices, GetAllOnlineDevices, GetImpedanceCheckDevice, StopAsync, Initialize, ReStart and the two Parse overloads use arrows, while Stop and AllDevices use braces. The goal is one convention. I choose block bodies over arrows because most of the code already uses them, and adding a second statement later then means a small edit instead of a rewrite.

The conversion is purely mechanical. Void members get a plain statement, and value-returning ones get an explicit return. The null-conditional invokes, such as RelayData?.Invoke and _dispatcher?.Dispatch, and the fire-and-forget Task.Run in StopAsync must stay exactly as they are. Since nothing observable changes, the existing tests should simply keep passing. The other files that change with this probably get the same treatment, and they are worth a quick check for any arrow member left behind.